The front-end business logic no longer builds against the updated shared interfaces. The plugin hook that lets a plugin take over article price approval now expects an extra boolean, and a loop in the article-adding path collides with a local name. The code should compile again, and price approval and trace logging should behave as they do today.

Today the code calls `bl.PM.BeforeApproveArticlePrices(art, newPriceApprovals)` with two arguments. If no plugin claims the approval, the call is interactive, and both `art.Prices` and `newPriceApprovals` are non-empty, it goes on to show the approval dialog. The plugin manager's signature now takes a third boolean, so this call site must supply one. I pass `false` because this path is the ordinary front-end approval with no special mode. I still need to confirm in the plugin manager that `false` is the value that keeps current plugin behaviour, and check any other callers. The rest of the condition stays as it is.

The trace loop in the non-fiscal branch declares `TransArticle article`. That name probably now clashes with another `article` in the enclosing scope, which C# rejects. I rename the loop variable to `article1` and change nothing else in its body, so the trace message and the `GetSafeQuantity(bl)` call are unchanged. A test should check two things: a plugin returning true still suppresses the dialog, and the "Added article" trace text stays the same.